Downloading a package in the tray client never disposes the HTTP response, so each download keeps its connection and response resources open until garbage collection reclaims them. Every download should release its response once the package has been read, or once an error response has been reported.

The download method calls HttpClient.GetAsync with HttpCompletionOption.ResponseHeadersRead. It keeps the HttpResponseMessage in a plain local and passes it to CheckErrorResponseAsync. Then it reads the content stream inside a using block. Disposing the stream probably covers the success path in part, but the response message itself is never disposed. If CheckErrorResponseAsync throws, the content stream is never opened at all. With headers-only completion, that can leave the body unread and the connection held until the GC finalizes it.

Declaring the response with a using declaration covers every exit from the method, the thrown error included, and costs nothing in structure. The existing using block around responseStream can stay as it is, because disposing a stream twice is harmless. A test should check that an error response still surfaces the same exception, and that a successful download still returns the full package. Other response call sites in the class probably need the same look.